Double-clicking in the main window's task list does nothing, even though it should prompt for a new task and save it. Also, under Mono, closing the main window runs the closing work twice. Double-click should add a task, and closing should save exactly once.

The listTask_DoubleClick method in frmMain prompts with InputBox and adds the task, but nothing hooks it to an event. It has no Handles clause, so a double-click on listTask never reaches it. Adding Handles listTask.DoubleClick wires it the same way the other handlers in this form are wired. I prefer that over an AddHandler in the load code. Separately, frmMain_Closing calls Save_Settings and then Application.Exit. On Mono, Application.Exit raises Closing again while it is exiting, so the handler re-enters: it saves again and calls Exit again.

I'll guard this with a Static Boolean that only the first call sets, and any later call returns at once. That keeps the single save without touching Save_Settings. The new tests raise DoubleClick on the list and check three things: the "Enter Task Information" prompt appears, the typed task is appended, and the saved list matches the items. Closing should save once, and the next start should restore the same tasks with their check marks.